The maximum number of bat swarms is hard-coded as 8 in several places: the config getter, the settings menu slider, the host-side swarm count, and the client-side Show clamp. The only thing keeping them in line is a comment. If the limit ever changes in one place and not the others, the host and clients disagree, and clients drop swarms the host still runs. The limit should come from one place.

Right now Plugin.BatSwarms clamps the configured value to 0..8. A doc comment says the ceiling matches BatState.MaxSwarms. The "Nuées" menu entry separately passes 0 and 8 as the bounds of its int slider. In the swarm logic, the host computes its wanted count with its own clamp to 8, and a comment warns it must agree with Show. Show clamps state.Count to 8 again. So four literal 8s are meant to be equal, and nothing enforces it. BatState.MaxSwarms already exists and names the real limit, so every one of these should reference it instead of repeating the number.

In Plugin, the getter and the AddInt upper bound both use BatState.MaxSwarms, and the doc comment goes away because the code now says the same thing. The host-side clamp and the Show clamp in the other file switch to the constant too. The comment there about the "cap of 8" still names the number and should probably be reworded. I keep the separate clamps rather than trusting the getter alone, because Show gets its count from network state, not from the config. Behaviour stays the same as long as MaxSwarms really is 8, which I should confirm. A test should check that a configured value above MaxSwarms comes back clamped to MaxSwarms, and that a negative value comes back as 0.